The helper that gathers elements of type T from linked documents always narrows results to those intersecting a given solid. If no solid is supplied, it fails instead of returning every matching element. Callers should be able to pass a null solid to get all filter-matching elements from each link.

Right now, for each linked instance, the loop inverts the instance's total transform and maps the host-space solid into the linked document with SolidUtils.CreateTransformed. It then collects non-type elements that pass both the caller's filter and an ElementIntersectsSolidFilter. When solid is null, that transform call probably throws. The surrounding catch swallows the exception, so the link quietly contributes nothing. There is no way to ask for "everything matching the filter" across links.

I'll build the collector first with WhereElementIsNotElementType and the filter. Only when solid is non-null will I compute the inverse transform and chain the intersection filter. Collecting with OfType<T> then happens once at the end. I prefer this over a separate method or a second full collector expression because the filtering logic stays in one place. A test should check two things: a null solid returns all filtered elements from each link, and a non-null solid still limits results to intersecting ones.